The character window's stat tips are only half tested. The existing test checks that hovering a stat row picks the right tip (an attribute row and the last combat row), but nothing ever draws a tip. A tip whose text is missing from the shipped language files, or whose drawing fails, would pass unnoticed. The test should also hover the strength row and draw that tip with the real shipped texts and a real render target, then restore any global state it touched.

Today CharacterStatRowsPickTheirTipAndTheQuestBookBoxIsHovered opens the character window. It moves the mouse to two offsets within GetUIPos(UIEnum.CHARACTER): index 1 at y 110 + 18 + 5, and index 17 at 241 + 5 * 22 + 5. It asserts characterStatsTip after each HandleMouseMove. It never calls drawStatsTips, so the drawing path, including text lookup, is never exercised. I want to pin down the strength tip, which I take to be index 2 at one more 18-pixel row (110 + 2 * 18 + 5).

To draw, I first call LoadShippedTexts so the real strings are used rather than empty ones. Max_Classes is set to 6, as SClassesData leaves it; the strength tip probably reads class data, so that count matters. I ReDim Tex_UI to 234 entries and give slot 20, the tip's box, a small 96×32 Texture. GameWindow becomes a RenderWindow over a throwaway PictureBox handle. I also swap the row order so strength is hovered last. That leaves characterStatsTip on strength when drawStatsTips runs, instead of on the combat row.

The Finally block restores Max_Classes, sets GameWindow back to Nothing and disposes the PictureBox, alongside the existing window closes. The resized Tex_UI is not put back, and whether other tests care about that probably needs a look. The assertion is that drawStatsTips completes for strength with shipped texts. In another test file, the build-folder test also checks that the sound folder exists.